The test scenes built for the Noël level and for the music handoff into Nebuleuse do not behave like the real game. When Nebuleuse loads, the background music starts at full volume instead of fading up. In Noël, the avalanches sit too high and too far out for a player hugging the screen edge to ever be hit. A destroyed present yields only one component instead of a burst. As a result, tests cannot check the fade, avalanche damage, or the end-of-level presents and component totals. The scenes should reproduce these behaviours so the tests can check them.

The scene builder creates Music_Background with its MusicTime component early in the flying-scene setup. That happens before the Paused object and its menu fields are wired. Paused presumably sets the music volume when it starts. MusicTime.Start is meant to raise the volume from whatever value it finds. Because the music is created first, its Start probably runs before Paused has lowered anything, so there is nothing to fade from. I will create the music right after the Paused fields instead. That way MusicTime starts from the volume Paused hands it. I prefer this to touching either script, because the bug is in the construction order, not in the game logic. A short comment will record why the order matters. The test should check that the volume is below 0.5 on arrival in Nebuleuse and reaches 1 a little later.

The three Noël avalanches currently sit at x of plus or minus 4.7 and y of 1. A plane at the edge of the playfield never overlaps their 2 by 2 colliders. I will move them to x of plus or minus 3.4 and y of -2, closer in and lower, where an edge-hugging plane meets them. The test should steer the plane hard to one side during wave 5, which drops nothing, wait, then steer back. It should then assert that Life went down. Choosing a wave with no drops keeps other damage sources out of the check. The later wait should shrink so the total time until nextWave reaches 11 stays about the same.

Present_Mobs.presents is currently the bare component prefab, so a hit present releases one piece. I will build a "Presents" object holding seven instantiated copies of the component and turn it into a prefab. That is the value presents will hold. The copies must be parented to the burst so the whole group spawns together.

With those pieces, the end of the Noël run should show at least 23 on the Presents text, and the Component PlayerPrefs value should reach at least 100. Both should go into the test as lower bounds, since the exact count depends on how many presents the player hits.